Several names in the media manager code are misleading or misspelled. Examples are a session helper spelled with a triple "s" and an OID lookup with a stray "2" suffix, even though there is no first variant. This makes the code harder to read and search. The call sites in this file should use clean, correctly spelled names that match the helpers they call. Behaviour must not change.

This file calls AddDeviceSesssion when a login request comes in. It calls GetUnitWithOID2 in Evt_VideoInfo, Evt_IVRuleInfo and the device event handler that reads the OID at offset 12 of the xns_device_event_tag. The "2" suffix suggests there is a first variant. As far as I can tell, GetUnitWithOID2 and its helper CompareOID2 are the only forms, so the suffix adds nothing. The triple "s" is just a typo. Both names get in the way of anyone grepping for session or OID lookup code.

I'm renaming at the definitions to AddDeviceSession, GetUnitWithOID and CompareOID, and updating every caller in the same pass. That covers the three event handlers here and the handlers next to the definitions, including the area zoom moving one. I'm not adding forwarding aliases under the old names. Nothing outside the assembly probably depends on them, so a clean rename is simpler than keeping both names. Before dropping the old names I still need to check that nothing external, such as reflection or another project, refers to them. Arguments, pointer offsets and null checks stay exactly as they are, so behaviour is unchanged. I'm renaming the opaque Dispose parameter and a few locals at the same time. The real check is that the build succeeds with no leftover references to the old names. Existing event-dispatch tests should still resolve units by OID the same way.